The rim-setting form is hard to read and maintain because many of its names say nothing. Its report strings are called `str` and `str1`, the shape being edited is `tgis_Shape`, and the project lookup that finds a node by its ID is called through an opaque numbered name at every use. Anyone tracing how rims are computed or reported has to work out each name first. I want the form's names to say what they hold or do, with behaviour unchanged: the same rims get applied and the same log text gets written. The neighbouring direction and profile code is getting the same treatment.

The form walks the conduit network from a chosen node, works out rim elevations for nodes along the way, and then either writes them back to shapes or reports them. At each step it asks the project for a node by ID through `method_105`. That happens for the start node, for upstream and downstream neighbours during the walk, and for both ends of each link while depths are checked and interpolated. The name tells a reader nothing. It is what makes several of the longest methods here hard to follow, because the meaning of each `TNode` assignment depends on knowing that this call is a lookup by ID.

Renaming that project method to `GetNodeById` is the main step. It sits on the project class, not on this form, so the declaration has to change there and every other caller across the project has to follow. I still need to search for all uses of `method_105` before calling this done. Because it is a plain rename of a member, the compiler will flag any caller I miss. A string search should also cover reflection or designer references, though I probably won't find any. I am keeping the signature and return type exactly as they are. Callers like this form check the result for null, and that contract must not move.

The rest is local. In the completion handler, the interpolation report text goes from `str` to `report`. In `ShowReport`, the text that is built up also becomes `report`, and the error text that gets appended becomes `errors`. In `ApplyResults`, `tgis_Shape` becomes `shape`, matching what the direction form already uses for the same role. I considered going further and replacing the `string.Concat` chains or pulling the report assembly into helpers. I am not doing that here. This is a naming pass, and mixing in structural edits would make it harder to confirm that the log output is byte-for-byte the same. Other unclear names the form calls, such as `method_61`, `method_126`, `method_128`, `gclass27_0` and `smethod_34`, belong to other classes. I am leaving them for their own passes rather than guessing at their meaning now.

The edge cases are about keeping behaviour the same. In `ShowReport`, the branch that appends the "no results" message when all three counts are zero or less must stay as it is. The three sections must still be appended in the same order, each only when its count is above zero. Error text must still be appended only when it is non-empty. In the completion handler, the report must still be logged only when the text is not null or empty. In `ApplyResults`, the shape must still be made editable before `SetShapeAttribute` is called. The hydraulic panel must still be refreshed only for the names it reports on. None of these conditions change, only the identifiers inside them.

The sibling files get the same kind of pass for consistency. In the direction form, `text2` and `num` become `typeName` and `typeIndex`, and the log strings become `report` and `message`. In the profile view, the parameter `tlink_0` becomes `link`, the numbered lists get role names, and the playback search variables get role names. Keeping names parallel across these forms helps people who move between them.

For testing, there is no new behaviour to check, so the checks should guard against drift. Running the rim tool on a sample network before and after should give identical grid contents and identical log messages. That run should cover the case where a node lookup misses and the "1998" error line is produced. Applying the results should update the same shapes. A build with no leftover references to the old project method name confirms the rename reached every caller.